The home work-order tiles can be grouped only by the fixed row-and-column combinations: timeline by priority, timeline by work-order type, and work-order type by priority. Dispatchers also want to see how work is spread across resources: one count per service group, labelled with the resource's description, and narrowed by the same work-order filters the tiles already use. The grouped-count query needs to support a resource grouping next to the existing ones. The counts for the existing groupings must not change, so the current tiles keep reading their keys as they do now.

Today GetWoCountsForGroupedDataAsync ignores what kind of grouping it is asked for. It always builds display texts from the criteria with QuickFilterHelper.MakeFilterDisplayTexts. It then walks each criteria group, narrowing GetExecutionInstanceBaseQuery with ApplyFilter for every WorkOrderFilter and by task sequence for every MaintenancePriorityRow. Each result is stored under the group's texts joined with "-". That works for the matrix groupings, where every tile is a fixed row and column. A resource grouping has no fixed set of tiles: its categories are whatever resources the instances point at, so the keys have to come from the data.

I am going to branch on groupType with a switch. The existing loop moves into the default section unchanged in behaviour. C# switch sections share one scope, so its local query is renamed to groupQuery so it does not collide with the new section. A GroupingType.Resource case handles the new grouping. It applies the filters from criteria[1], cast to WorkOrderFilter, through a small ApplyFilters helper that folds ApplyFilter over the sequence. I prefer that helper to copying the foreach from the default path, because the resource case has no priority rows to handle. The filtered instances are kept where IsServiceGroup is true and grouped by ResourceDescription. The count per group becomes the dictionary value.

Several pieces outside this file have to exist first. The execution-instance row needs ResourceDescription and a ServiceGroup column, with a non-stored IsServiceGroup that compares against FndBoolean.True. The context needs a Database property exposing its DbInternal, and DbInternal needs ExecuteProcedure, which materializes a procedure's rows. AppsDataContext needs GetWoCountsForAssignedContractServices, which returns per-resource work-order counts as WorkOrderCountByAssignedContractService rows. In the GroupingType enum, Resource replaces the aliases CompletionDate, StartDate and WorkOrderType, so the grouping screen has to switch to the combined names for its default, its buttons-per-row logic and its popup menu ids.

The procedure rows are materialized before the join, so the join of instances to them runs in memory. It is a left join on ResourceId with DefaultIfEmpty. The procedure groups by ResourceId, so there is at most one row per resource. Each instance therefore appears once, and the count stays a count of instances rather than of join rows. The procedure's WoCount is not used for the value. Ordering by ResourceDescription happens before grouping, and grouping keeps the order in which keys first appear, so it decides the order in which the groups are added to the returned dictionary.

The edge cases are worth writing down. The resource case indexes criteria[1], so callers must pass at least two groups, and the cast throws if that group holds anything other than WorkOrderFilter. ToDictionary throws if ResourceDescription is null for a service-group instance. This path also starts from ctx.JtExecutionInstances instead of GetExecutionInstanceBaseQuery, so the two groupings may not count the same base set. I still need to check whether that matters for the tiles. Instances with no ResourceId have no procedure row, but the left join keeps them, and they are counted if they are service groups.

A test should pin down that the default path returns the same keys and counts as before for the three matrix groupings. It should also check that the resource grouping counts only service-group instances matching the filters, with one entry per resource description. The count must not be inflated by the join. It is also worth checking that the menu item ids and the saved grouping setting still round-trip through the renamed enum values.